The achievement test for operating devices does not really play the game. It builds a device object by hand, calls it five times and forces the achievement report, so it would still pass if the campaign's console never counted as a device use. It also assumes the player's coin balance and coin-achievement progress start from fixed values. What is wanted is a test that gets its device progress from playing the first campaign, where the console supplies the last use, and that checks the paid reward against whatever the player had before.

Right now the test enters the lobby, puts an AchievementDelegator with the USE_DEVICE condition on a new GameObject, activates it five times, and calls Torlatra.Instance.UpdateAchievements itself. Only then does it wait for ACH_DEVICE_01 to reach 5 on the server. None of that touches the real level: no console is stood on and no mission is left, so the step where leaving the mission reports progress is forced, not tested. After collecting the reward, the test expects exactly 3300 coins, the top frame to read "3,300", and the coin achievement to read "300 / 10000". Those figures only hold for a player whose balance and coin progress start from the values this setup happens to give.

The shared game-test helpers now offer StartCampaign, which takes a change to the player record, and PlayCampaign, which hacks the console, beats the ambush, shoots the nests, reaches the exit and takes the reward. I'll seed the record with ACH_DEVICE_01 at 4 of 5 and play the campaign through, so the console's use is the fifth and is reported on the way out. Seeding four, not starting from zero, keeps the test from depending on how many devices the level has. It only needs the console to count for one. The aliens test gets the same treatment with DETECT_CRAWLER, so both read the same way.

Playing a campaign pays its own mission reward and probably adds to coin progress, so fixed figures won't hold. Just before pressing COLLECT I'll note Me.archive.coin and ACH_COIN_01's cur_point. Then I'll expect both to be 300 higher: on the server, in the COINS label formatted with N0, and in the coin row's POINT text. Because the seeded record now exists, I can drop the null checks on the device record. I'm assuming ACH_COIN_01 already exists by the time I read it. If the campaign doesn't create it, that read fails, so this needs checking when the test runs.

The test should pin down these things. The console counts as one device use. Leaving the mission reports the progress. The achievement tab shows the row ready to collect. Collecting pays exactly 300 coins once and marks the row COLLECTED. Those 300 coins also count toward the coin achievement.